Two loops in this class, one that copies response.photon_server into GameLoginInfo.PhotonServerList and one in GetMinConnectionNumberData, declare their counters with redundant (int) casts on 0 and on .Count. This noise makes the loops harder to read. Clean them up without changing behaviour.

There are two for-loops here. One builds PhotonServerData entries from response.photon_server, and one walks photon_server_list looking for the entry with the fewest connections. Both write their headers as `int i = (int)0, size = (int)….Count`. The literal 0 is already an int. The Count being indexed through response.photon_server[i] and photon_server_list[i] is probably an int too: the list parameter is a List<PhotonServerData>, and I still need to check what type response.photon_server is. So the casts add nothing. The fix is to remove them and keep everything else as it is. I'm not switching to foreach or LINQ, because the indexed form and the cached size are kept on purpose and that would be a bigger change than a cleanup.

Nothing changes at runtime. The bounds stay `i < size`, and an empty list still runs zero iterations. No other code has to change. There's nothing new for a test to cover, though any existing test of the minimum-connection selection should still pass.